The migration controller reports that an account-transfer request has finished through a public flag named `isDown`. Judging by its summary comment ("完了したかどうか", roughly "whether it has completed"), it plainly means "done". Anyone reading the inheriting dialog's polling code sees `isDown` and wonders whether something crashed or went offline. That makes the success and error handling harder to follow and easier to get wrong. The flag should carry a name that says "the request has completed", with no change to behaviour, so the dialog and its controller read correctly.

Today the dialog polls two flags on the migration controller instance every frame while it waits on a request: `isError` and `isDown`. `isError` is checked first. If it is not set, `isDown` being true moves the dialog forward. Depending on the page, it goes to SUCCESS, to INFO when no mail address exists, into a fresh migration-key request, or to DISP_ID with the key shown in `idLabel`. Before each request is fired from a button handler (Button3, Button8, the mail/key fallbacks) the code clears both flags, so a stale completion does not count as the new result. On the controller side, each response handler sets `isDown = true` once it finishes, though some do so only in an `else` branch.

Nothing is broken in the logic. The problem is the name. `isDown` reads as "service down" or "failed", which is nearly the opposite of what it means, and it sits right next to `isError`. That invites someone to treat it as an error signal. The controller's doc comment already says it means completion, so the fix is simply to rename the auto-property to `isDone`.

I'm doing a straight rename instead of something bigger, like a single status enum or callbacks. The current two-flag protocol has a deliberate precedence, noted in the comments: if both flags are set in one frame, the error wins and the success page is not shown. There is also a clear-before-request convention. Reworking that into events or a state enum would change timing and ordering across every page handler, and that goes beyond what is being asked for. A rename keeps every comparison, every branch order and every reset exactly as it is.

What has to change is every reference. That means the property declaration in the controller, each place a response handler sets it to true, and in this dialog every `else if` check and every reset to false in the polling branches and button handlers. The comment that explains why flags are cleared should also say `isDone`, so it matches the code. Because `isDown` is public, other scripts, prefabs or UnityEvent bindings that call it by name probably exist elsewhere in the project. I still need to search the whole codebase for them. A missed C# reference fails to compile, which is loud. A serialized or reflection-based reference would fail quietly.

For verification, the behaviour should be identical before and after. A test should drive the controller into each outcome and check which page the dialog lands on. Cases to cover are success alone, error alone, and both set in the same frame, where ERROR must still win. After a button resets the flags, the dialog must stay on the connect page until the new response sets `isDone` again, so a leftover completion never advances it.